The recycling scroll list, where a window's ScrollView fills a small pool of row views through a Lua item callback, has no tests in the widget test suite. Regressions in how many views get created, which rows Lua is asked to fill, how views get reused while the user drags, and how the scroll queries and jumps behave (InitScrollView, UpdateScrollView, ScrollViewIsTop/IsBottom, ScrollViewGoTop/GoBottom/GoToIndex, UpdateItemHeight) would go unnoticed. I want tests that pin this behaviour down end to end, including the "not inited" warning, rows with custom heights, and shrinking the list.

The widget tests so far cover label behaviour and end with a check that a label has no stray "UIWidget" child. The recycling list has none. It is the part most likely to break quietly: view pooling, row-to-view mapping, clip offsets and the Lua callback all interact. Nothing else needs to change for this. The work is two tests plus a small scene builder in the same class, using the existing MakeWindow, Host, LuaLog and Notify plumbing.

To reach the Lua side without adding fixture files, I'll wrap Ui:CreateComLua in a DoString. The wrapper calls the original, keeps the WndCom on the table as `com`, and for the component named 'ScrollView' installs an fnSetItem. That callback appends "ItemN=row" to the Lua `log` and sets the row's "Name" label to "Row N". From C# I can then see both the order in which Lua is asked to fill rows and the text each view ends up with. The row prefab is a 200×60 UIWidget with a CustomDragScrollView, a "Name" UILabel child and a WndCom, registered under "UI/Prefabs/Bag/Row". The ScrollView gets a soft-clipped UIPanel of 200×300, a CustomScrollView and a WndCom. It holds a "Grid" with a CustomGrid that points at the row's WndCom. To inspect the result I collect the grid children whose x is above -10000. That assumes the list parks unused views far off to the left, which I still need to confirm in CustomGrid.

The first test checks pooling and reuse. With 20 rows, a 300-high clip and 60-high rows, I expect ceil(300/60)+1 = 6 views. Lua should be called only for rows 1 to 5, and Item0 should sit at y-30, the centre of the first row. Then I drag through a row rather than calling the scroll view directly. I send OnPress, OnDrag of 150 and release to Item0 via UICamera.Notify, so that CustomDragScrollView's forwarding is covered too. After a Host.Step the panel should have moved to 150 with a clip offset of -150. Rows 3 to 5 should keep their views, and rows 6, 7 and 8 should go to Item5, Item0 and Item1 in that order, with Item0 now at y-390.

The second test covers the queries and edge cases. Calling UpdateScrollView before InitScrollView should log "ScrollView is not inited!" rather than throw. After init the list reports top and not bottom. ScrollViewGoBottom flips both and leaves row 20 on Item1 at y-1170. For ScrollViewGoToIndex to row 10, I expect a clip offset of -304, not -300. The panel's 4 px soft edge probably accounts for the difference, and I'll note that so nobody "fixes" it. ScrollViewGoTop should bring the top check back.

For variable heights I pass a Lua table with { [1] = 30 } into UpdateItemHeight. A smaller first row means more views can be on screen at once, and I expect the pool to grow to 11. Shrinking to 3 rows should then park the spare views rather than destroy them. Exactly three visible rows should remain, at y-15 for the 30-high first row and y-120 for row 3, and a list shorter than the clip should count as being at the bottom.

The risky parts are frame timing and order. The drag needs a Host.Step before and after it, because the pool probably re-lays out on update. The exact ordering of LuaLog entries is part of what I want fixed, since it shows which view each row is recycled into. I read the log with GetRange(5, 3) so the test does not depend on anything logged beyond those entries.